The SMSRule class carries no documentation on the class itself or on ConfigFileSource, PluginFilename and PluginFullname. Now that SMS and staging packages are read and written as files, readers can't tell what each property holds. A short summary for each would clarify this.

SMSRule is a plain property bag, and several of its string properties are ambiguous without context. ConfigFileSource is the configuration file loaded into the scanners. PluginFilename is only meaningful when a package file carries a plug-in for the rule. When the staging manager reads a package, it rewrites PluginFilename into a full path under the extracted plug-in folder. PluginFullname is the Family-Name-Revision name that a package file uses for the plug-in. I want XML doc summaries on the class and on these three properties so the meaning is clear at the point of use. The rest of the class can stay as it is.

Nothing about behaviour changes. No property is renamed or retyped, so the new package readers and writers and the tests that set these properties keep compiling unchanged. The wording needs to match how the package code actually uses the fields. No test is needed for comments alone.